The screen code still imports the shared utility library under the com.beltelor.LORVARELLib namespaces. The library's namespaces are now com.beltelor.TLPLib, so these files need to reference the new names, or the project will not build.

The AboutScreenFKR file pulls in Components, Extensions, Functional, Reactive, Components.Raw and Data from com.beltelor.LORVARELLib. The library's root namespace is now com.beltelor.TLPLib, and the old names probably no longer resolve. My approach is to rename every using directive to the TLPLib root and keep the sub-namespaces exactly as they are. The class bodies should compile unchanged because the type names stay the same.

I'm doing a project-wide rename instead of adding namespace aliases or a compatibility shim. A shim would leave two names for one thing. Every file has to move together: plain usings, static usings of F, AnyExts and Future, the Unit alias, and fully qualified references such as com.beltelor.LORVARELLib.Reactive.IObserver in the BalloonPopping Init constructor. Once done, I should search for any remaining LORVARELLib string, including in asmdefs or reflection strings. The real test is a clean compile with no missing-namespace errors.